`MatchBet` takes its first argument under the name `messageId`, but that value is really the bet type. The summary and the inline comments all talk about "bet types" (1–10 positions, 12345, 280301–280323, and so on). Anyone reading a range check or a `GetNumberAt` call has to translate mentally, and it is easy to think a message identifier is being passed. The parameter should carry the name the documentation already uses, so the code reads the way it is described. Settlement results must not change.

`MatchBet` settles a single bet against a `DrawRecord`. It returns true or false, or null when a `DrawText()` result voids the bet. The first parameter drives everything. It is range-checked for the 280301–280323 containment block, for the group-of-three block 23315–23340, and for the group-of-six block 23614–23638. Inside the 101–173 outcome-code block it selects cases such as 1200, 123/234/345 and 12345/12345678/123456789. It is handed to `DescribeValueAt`, `DescribeParityAt` and `GetNumberAt` to pick a drawn position. The final switch maps it to Number1 onward. That parameter is called `messageId`, while the summary and nearly every comment call the same thing a bet type, for example "Bet types 1–10 are the positions Number1 to Number10". The mismatch is the whole problem. Nothing in the logic is wrong, but the name points a reader at the wrong concept.

My plan is a plain rename of the parameter to `betType`, applied at every use in the method: each range comparison, each `switch`, and each argument to the `Describe*At` and `GetNumberAt` helpers. No condition, bound or case label changes. The control flow stays exactly as it is, so the mapping from inputs to results is unchanged.

I considered two lighter options. One is to keep `messageId` and add a comment saying it is the bet type. The other is to copy it into a local `betType` at the top of the method. Both leave two names for one value in a method this long, and the local copy also leaves a misleading name in the signature, which is what callers and IntelliSense see. I also considered a stronger type, such as an enum. The method leans on numeric ranges and arithmetic-looking codes like 12345 and 280301, and those helpers take an int. An enum would spread into callers and into `DrawRecord` for no behavioural gain. A rename is the proportionate fix.

The one way a rename can break anything is a caller that passes the argument by name, written as `messageId:`. Such a call would stop compiling. I'll search the project for named-argument uses of `MatchBet`, and also for any XML `<param name="messageId">` tag on this method, which would need the same rename to avoid a documentation warning. Positional callers are unaffected. Reflection on the parameter name seems unlikely, but the same search will cover it. The `openResult` and `number` parameters stay as they are.

Edge cases are all about preserving existing behaviour. Inside the 101–173 block, an unmatched configuration for bet type 1 still leaves `expected` at -1 and the bet loses. A `DrawText()` value or parity still returns null. Values in the first three ranges still never reach the outcome-code logic, which the summary promises. Since those paths only changed in the identifier they read, they should behave identically. Tests are the way to prove that, rather than assuming it.

The tests should pin down a handful of representative inputs on both sides of each boundary. One case is a bet type of 280301 with a containment match against a "123"-style text, for instance a chosen 12. Others are 23315 versus 23325 versus 23335, to confirm the first, middle and last three balls are chosen, and 23614/23624/23634 for the group-of-six split. One case should cover bet type 1200 with code 101 or 103. Another should cover a position bet such as 1 with a `DrawText()` value returning null. The last should cover bet type 12345 with code 120/121 reading `FiveSumBand`. If those expectations hold before and after, the rename is confirmed to be behaviour-neutral.